The GetStatus memos take their FileName from the PDF document of the stored request and response messages. Bundles are saved as an XML document, plus an optional SOAP one, so the lookup throws. The memos should take the name of the stored XML document, matching the other memos.

Right now the GetStatusRequestMemo constructor calls GetMessage(MessageKind.Request).GetDocument(DocumentKind.Pdf), and GetStatusResponseMemo does the same for MessageKind.Response. The comment already says that without such a stored document the call throws. Bundles are now written through SaveMessage, which always adds a DocumentKind.Xml document and adds a DocumentKind.Soap one only when a signed document exists. No PDF is ever stored for these messages, so the lookup fails. The fix is to ask for DocumentKind.Xml in both constructors and to update the comment. That matches the send, get-result and other status memos, which move to MessageKind.Request or Response with DocumentKind.Xml. I am not keeping a fallback to a PDF or SOAP name: the XML document is the one document that is always saved.

I still need to check whether other callers or stored data expect FileName to be a PDF name. A test should save a GetStatus request and response bundle, build both memos from the store, and confirm FileName equals the XML document's Id.Name without throwing.